The NFS service always opens the receiver archive from a fixed path under C:\Program Files\Audio Receiver. That makes it impossible to run the server against a different archive, for example a test fixture. I want the archive location to be configurable through the app's receiverArchive setting, falling back to today's path.

Right now OnStart builds the TarFile from a literal path, and the MountDaemon and NfsDaemon are wired to that same TarFile. The NFS tests need to point the service at a stub archive, and other settings are moving into configuration as well: the layout root and the server host name. Hardcoding the path blocks that. So I read receiverArchive from ConfigurationSettings.AppSettings, matching how the other files read layoutRoot and serverHostName, and add the System.Configuration using.

If the key is absent the value is null, and I fall back to the current literal, so existing installs behave as before. An empty string is not treated as missing. That keeps the same null-only check used for the other settings. A test should mount "/" and check that the root handle matches the one from a TarFile opened on the configured archive.